The melee attack actions (the Necron Vargard strike among them) no longer line up with the current timeline step API, so the Blackbox actions need to be brought back in line across the board. Each swing must still hold the timeline until the attacker's Attack_Hit event and again until Attack_Hit_End before relaying each event to the target. The goal is for the actions to build cleanly again with the attack timing exactly as it is today, so hits and target reactions stay in sync with the animation.

Right now this action plays the Vargard melee sound, then builds a StepWaitForNodeEvent on this.item.Get() explicitly cast to INode, waiting for Attack_Hit. It optionally spawns the impact effect when hitInfo.HasHit(), relays Attack_Hit to the target with StepNodeTriggerEvent, waits again on the attacker for Attack_Hit_End, and relays that too. The StepNodeTriggerEvent calls already take targetDestroyableInfo.GetTarget().Get() with no cast. The forced INode cast on the wait steps is the part that probably no longer fits how StepWaitForNodeEvent takes its node, and it is the same pattern in the sibling melee actions.

I'll drop the cast and pass this.item.Get() directly, matching the trigger steps. I could keep the cast and add a matching constructor overload on the step instead, but that would keep two ways of doing the same thing and leave the inconsistency in every melee action. The sequence itself must not move. Wait, relay, wait, relay is what stops the target from reacting before the blow lands, and the comments here depend on it. The HasHit branch and the destination-versus-target-point choice stay as they are.

This is part of a wider alignment, so other call sites need the same treatment. Those are the other melee actions with identical casts, the SingleShot callers whose named argument is now wait, the walkable/instant named arguments on the selection action, the VFX_-prefixed attack events, and one place that now needs an explicit INode cast for GetCenterPosition. A test should pin the appended step order and check that both waits target the attacker node, for both events, before each relay reaches the target.